When a save is loaded, the rock quest for Sam (Bornstein) does not resume correctly. A new game saved in room 3 and loaded from the menu should bring Sam back to his first line, "Hey, Anna Banana.", but his quest state comes back wrong instead.

Today the save routine fills every progress field (progressT, progressW, progressD) and headwear from the player's interact component, except progressR. For that one, a comment says the value comes from NPC.queststateR, so the save stores that static. That is the likely cause: loading probably restores progressR onto the player's interact, while the value that was written is a static on NPC. The static is probably shared and not reset the way the player's fields are, so it need not match the player's own rock progress. The result is that saves and loads disagree about where the rock quest stands.

I will read progressR from the player's interact like its siblings, and drop the comment that no longer holds. I still need to check that the rock quest really keeps its state on interact.progressR. The existing save test then has to set player.progressR instead of NPC.queststateR. A new test should save a fresh game in room 3, load it through the menu, meet Sam, press space, and assert that his text starts with "Hey, Anna Banana."